The loops that request per-tenant data use a hard-coded tenant upper limit of 32. If the maximum tenant count changes, these loops silently fall out of step with the rest of the client engine. They should follow the project's single definition of the tenant maximum. The loop variable that holds tenant strings also has a misleading name and should be renamed.

Two request routines walk over tenants. One loops from tenant 1 up to and including 32. The other first handles the tenants from the comma-separated strReqTenant string that parse to numbers below 9, then loops from 9 up to and including 32. For each tenant, both step iStartNumber from 0 toward 1000 in chunks of iNumberCount, which falls back to 50. The literal 32 duplicates a limit the project probably already keeps next to its tenant data. I'll use ClientEngine.DataStructure.CDataStrucMain.MAX_TENANT_NO so the bound lives in one place. A local constant would only move the duplication.

I keep the inclusive <= comparison and the lower bounds of 1 and 9, so the loops still cover the same tenants as long as the constant's value is 32. I still need to confirm that value. Nothing else about the ranges or the paging changes. In the parsing loop, strDev holds a tenant string, not a device, so I'll rename it strTenant. A test should check that both routines issue requests for exactly tenants 1 through the maximum, and that the split routine treats tenants below 9 as before.